Inventory file import has three problems. Uploading a modern .xlsx workbook fails or reads badly, because the connection always treats the file as the old Excel format. Negative acquisition costs, such as credits or returns, lose their minus sign and come in as positive amounts. The package size column is read and checked but never used: every item is saved with a package size of 1. Imports should respect the real file format, keep negative costs negative, and store the supplied package size.

The OLE DB connection string for the ACE provider always sets Extended Properties to Excel 8.0. That value only fits the legacy .xls format, so .xlsx files are opened with the wrong driver setting. I'll pick the property from Path.GetExtension(file), lowercased. A .xlsx file gets the quoted "Excel 12.0 Xml", since the value contains spaces. Anything else keeps Excel 8.0. I'm choosing this over separate connection-string branches because it keeps one code path. I still need to check how .csv files reach this method; they keep getting Excel 8.0, as before.

In the grid-reading loop, most cell values have "$" and "'" stripped, and most also have "-" stripped. Stripping "-" from AcqCost turns a negative cost positive. I'll stop removing "-" for AcqCost only. Qty already keeps its sign, and I'll leave SalePrice and Tax alone. A hyphen used as a blank placeholder in AcqCost could now stay in the value. It probably fails the numeric check further down, but that needs a look.

Later, fsa starts at "1" and the branch taken when PkgSize is numeric and not "0" or "0.00" sets it to "1" again. That makes the check pointless. It should set PkgSize.Trim() instead, so zero or non-numeric sizes still fall back to 1. Tests should cover an .xlsx and an .xls import, a negative AcqCost row, and package sizes of 12, 0 and a non-numeric value.